The opening-balance values read from the ledger account before a customer is saved are held in cryptically named locals (md, md2 here; mehreBedehkaran/mehreBestankaran elsewhere). They should be named clearly and consistently as the opening debit and credit balances, so readers see what is passed to SaveMoshtari.

Right now this path calls Globals.mdah.GetHesabMandehAvvalDore(HID, out md, out md2) and passes md and md2 straight into SaveMoshtari. The comment already says these are the opening balances written back unchanged. But nothing in the names says which one is debit and which is credit. The other save path stores the same pair as mehreBedehkaran and mehreBestankaran, which does not match the method's "Mandeh" wording. So the two sites disagree with each other and with the API they call.

I'll rename both to mandehBedehkar and mandehBestankar, taken from the GetHesabMandehAvvalDore name, and use the same pair in both files. This is a pure rename. The out-parameter order and the argument positions in SaveMoshtari stay exactly as they are, so behaviour is unchanged. The one thing to check is that the debit value still lands in the slot before the credit value. There is nothing new to test beyond confirming that a customer save still carries the ledger's opening debit and credit balances through unchanged.